The back-office lists for categories, menu items and contents each work out their own page count. Each also pulls the shown page back into range after rows go away. The same arithmetic is pasted into every control, and the menu list even orders the clamp differently. I want that arithmetic in one place, so the lists cannot drift apart and a later fix lands everywhere at once.

In the content manager, LoadMetaContentManager takes CountArticles for the category and rounds count over RecordsPerPage up to get PageCount, with at least 1. It then clamps PageNumber between 1 and PageCount before it binds GetArticles. The category manager and the related-contents picker have the identical two lines. The menu manager has its own serializable class, saved into view state by hand, and it nests the Max/Min the other way round. Since PageCount is never below 1, that ordering probably gives the same result. The duplication is what matters.

I'll put a SetRecordCount(count) method on CategoryManagerData, the view-state wrapper the category list already uses. I'll widen its header comment, and it needs a using System for Math. Each control then calls it with its count. The alternative is a static helper taking the data object. A method on the object is simpler, because it already owns PageNumber, PageCount and RecordsPerPage. For the menu manager, I'll drop its private class and its LoadViewState/SaveViewState overrides. I'll use CategoryManagerData over ViewState, and keep MenuTypeId as its own view-state property. Tests should cover a count of 0 (one page, page 1), an exact multiple of the page size, and a page number beyond the new count clamping to the last page.